When a caller restricts simplification to one word, a capitalised form such as "Purchased" matches nothing. The text stays as it is, though "purchased" in the sentence would be simplified. The restriction should match the target word regardless of case.

In the loop over candidate tokens, the filter compares sc.Item1.Text.ToLower() with the word parameter as passed. The token side is lowercased but the requested word is not. So a word with any uppercase letter can never equal the lowercased token, and nothing gets substituted. The noSubstitutionWords check on the line before also lowercases the token text. Lowercasing the requested word too fits that style. I could switch to a case-insensitive string.Equals instead, but calling ToLower on both sides keeps the code consistent with the surrounding checks. The null guard already short-circuits, so word.ToLower() is never called on null.

The Importers and Ontologies usings look unneeded, so I'll drop them. Tests should check that word "purchased" and "Purchased" both turn "They purchased a vehicle." into "They bought a vehicle. " and leave "vehicle" alone.